The "next level" action sends the quiz page a topic view model, but the quiz page works with a level's quiz. The page should receive the quiz of the following level, not the current one. This should also match how levels are now represented elsewhere in the app.

Right now the handler fetches the navigation service from SimpleIoc, calls TopicViewModel.LoadNextLevel() and stores the result in a TopicViewModel. It then passes that value to NavigateTo("PageQuiz", nextTopic, true). Levels are now quiz view models: the fragment that handles level clicks reads TopicViewModel.Levels as QuizViewModel items. So the next-level result should be typed as a QuizViewModel, and that object is what PageQuiz gets. I keep loading it before navigating, so the page gets the next level's quiz rather than the current one. I update the comment to say this.

I keep the local name nextTopic. The only change is its type, which keeps the edit small. The Ixsavik.Toolkit.Language import looks unused here; other files use Ixsavik.Language. I drop it. I still need to check what LoadNextLevel returns after the last level and how PageQuiz handles that. A test should pin down that the PageQuiz parameter is the QuizViewModel for the level after the current one.